The 3D scatter plot pane carries its own copies of the brush-freezing, number-formatting and number-parsing helpers that the 2D scatter pane already has. The two copies can drift apart, and then the two panes show or read axis limits differently. The 3D pane should reuse the 2D pane's helpers.

ScatterPlotPane has three private static helpers. MakeFrozenBrush builds a SolidColorBrush and freezes it. Format prints a finite double with at most three decimals in the invariant culture, and prints "n/a" for NaN or infinity. TryParse reads text with NumberStyles.Float in the invariant culture. ScatterPlot3DPane calls methods with the same names for its axis-label and edge brushes, its min/max text boxes and its parse-back of user input, so it probably has its own copies. The lowest-friction fix is to make these three helpers internal and have the 3D pane call them qualified as ScatterPlotPane.Format and so on. Moving them into a new shared utility class would be tidier, but it touches more files for no behaviour gain.

The 3D pane also loses PlainPointBrush. Its colour is the same cyan as AxisLabelBrush, and the comment already says uncoloured points get the axis-label cyan. So any remaining uses of PlainPointBrush need a look and should point at AxisLabelBrush. After that, the 3D pane's local helper copies can go. A test should pin down that Format returns "1.235" for 1.23456 and "n/a" for NaN, and that TryParse accepts invariant-culture text, so the two panes behave identically.